In SuiteConnectionStatus, the two lock objects have numbered names that say nothing about which state each one guards. A reader has to trace their use to see this. Give them names that state their purpose, with no change in behavior, so the locking is clear to maintainers.

SuiteConnectionStatus keeps two pieces of state: a nullable _isSuiteCompatible and a boolean _isSuiteConnected. Each is read and written through a property whose getter and internal setter lock on its own private object. Today those objects are _lock1 and _lock2. Nothing in the names ties _lock1 to compatibility or _lock2 to connection, so anyone adding a new access path could easily take the wrong lock. I'll rename them to _compatibilityLock and _connectionLock, which match the fields they protect.

I'm keeping two separate locks rather than merging them into one. The split is already there, the two flags are updated on their own, and one shared lock would change the contention behavior, which is beyond a pure rename. The fields are private, so only this class is affected, but I'll still search the project for any reflection or stray references. Getters and setters otherwise stay the same, so existing tests should pass unchanged; no new test is needed beyond confirming that both properties still round-trip their values.